The CodeTable lookup and save in GarbeLio.Code build their folder paths from a bare `Folder.CherryCodeSQLFolder`. That short name no longer resolves to the intended setup folder class. Across the solution, setup references are being made explicit so that similarly named types, such as other Setup, SetupFile or ColumnGuide types, stop colliding. This file should resolve the Cherry code SQL folder unambiguously. Public and per-server query files must keep going to the same places as before, and the project must build cleanly again.

Right now GetQuery and the save routine both build their paths with `string.Format("{0}{1}\\{2}\\", Folder.CherryCodeSQLFolder, ...)`. The second argument is either server_id or "Public", and the third is the uppercased owner. A missing directory is created first, and then I4EditLib.Setup.ClassFile opens or saves the class under the uppercased table name. The logic is fine. The only problem is that `Folder` relies on whatever name resolution happens to apply in this namespace. The sibling RelationQuery code writes `Setup.Folder`, and in other places `Setup.File` and `SetupFile.Setup` are in play, so the short form is ambiguous or points at the wrong type.

I'll fully qualify each of the four occurrences as `Common.Setup.Folder.CherryCodeSQLFolder`. I'll also do the same to `Common.Setup.Folder.CherryRelationSQLFolder` in the RelationQuery class and `Common.Setup.File.FindTreeHistoryFileName` in the tree list. I could add a using alias instead, but a `using Folder = ...` at the top could itself shadow other types. Explicit names make the intent obvious at each call site and match how the other files are being fixed. The format strings, the Public-versus-server ordering and the directory creation stay as they are.

Other files touched in the same sweep need matching qualification, such as the SyntaxEditor ColumnGuide and SQLEdit.SetupFile.Setup. I should still check the remaining unqualified Setup references in the solution. A test should confirm that GetQuery and the save routine still resolve to {CherryCodeSQLFolder}{server_id}\{OWNER}\ and {CherryCodeSQLFolder}Public\{OWNER}\, create those folders when they are missing, and round-trip a CodeTable saved under the uppercased table name.